The nested helper structs in ChartRenderer carry meaningless two-letter names such as td, te, tg, sb and sk. Code that builds or passes them reveals nothing about what it holds. The profile drawing path reads as `new td`, `new te` and `new tg`. I want each struct to have a descriptive name that says what it carries, with no change to rendering behaviour.

In the session-profile code, the renderer collects its state into three small structs before it calls DrawProfileContent by ref. The first holds the canvas, frame, geometry, look, the hasRight flag, the profile list and the levels array. The second holds only the index k. The third holds the profile, its rows, its ProfileOptions, its tone and where its lines end. Their names are td, te and tg, and that makes the calls opaque. The same problem exists in the other partial files: sb, sc, sd, se, sh, si, sj, sk and tj. Each one already has a doc summary, so I can derive its new name from that summary. td becomes ProfileSet, te becomes ProfileIndex and tg becomes ProfileBars. The rest become DrawingPaint, DrawingBox, PositionQuantity, AnchorCandles, ShadedRun, RunLabel, RunState and LevelLines.

I'm renaming only the types and leaving the field names alone, because renaming fields too would touch every member access, for little gain. This is a pure rename, so every construction site and every ref parameter has to change together. That includes DrawProfileLine, DrawingColor, MoneyText, FlushRun and DrawLevelLine, plus the callers in the other partial files. I can also drop the redundant `ChartRenderer.` qualifier at the same time. The structs are public, so any reference from outside the renderer still needs a look. No behaviour changes. A successful build, plus the existing rendering output staying identical, is the check.